When the app starts without a network connection, the version check shows the "没有联网！！！" warning. Pressing Retry once the network is back should run the version check exactly once. Showing that warning again later, or hiding it, must not send another stale request to the server.

The login test today only confirms that starting with --net NotReachable logs "没有联网！！！" and that WarningPanel appears in the tree. It says nothing about what Retry does. I suspect the panel keeps its retry callback after using it, so a later StaticShowWarningPanel call or UIManager's HidePanel could start the version check a second time. The version check now also routes through WarningPanel.StaticShowWarningPanel(StartGetFileSize) and marks a failed check as Checked. Reused callbacks therefore matter in more places, so the panel should probably run each retry once and then drop it.

I am extending the existing test rather than adding a new one. It switches the network to ReachableViaLocalAreaNetwork, clicks Canvas/WarningPanel/Main/RetryBtn and waits. It asserts exactly one "发送服务端Api请求" line in that wait's output. It then calls StaticShowWarningPanel with no callback and hides the panel, waits again, and asserts no request line appears.